The bag and crafting jobs cover enchanting and item evolution, but nothing exercises making the essences that evolution consumes, so the material-creation path on the evolve screen goes untested. I want a host-played job that a new character runs with extra starting items. It should make an evolve essence twice from the held ingredients, then try a third time without enough ingredients and be refused, and finally evolve the weapon. This matters because a broken material request, bad ingredient accounting, or a wrongly enabled Create or Evolve button would otherwise slip through unnoticed.

Today InventoryTests plays new-user.txt followed by the inventory and crafting jobs. The existing evolve test checks that the server logs the evolve with its gold cost, and that a second evolve the character cannot afford sends no Item.Enchant. No test drives the essence-making part of UIEquipEvolve, and the server's handling of Item.EvolveMatarialCreate goes unchecked. I write the request name as it is spelled, even though the spelling is unclear.

I plan a new job script that the host runs after new-user.txt, and the header comment should list it. The environment starts the character with 100 gold, one 100010004 weapon, four of 100220003 and two of 100270001. Each essence costs two of the first ingredient and one of the second, so exactly two can be made. After the first, the server should report 1 held and two and one left, and _btnEvolve should still be disabled. After the second, it should report 2 held and zero left. Between the second of those lines and the disabled Create, the evolve button must not be logged as disabled. After that, Create should render disabled, and the host should log that _btnCreate is disabled. No EvolveMatarialCreate may appear between the host's line about _btnCreate and the evolve line, which spends the 100 gold and turns 100010004 into 100010005. The result popup showing "Guard Sword" closes the sequence.

I use HostProcess.InOrder for the ordering and slice the log between indices for the negative checks, the same way the existing test does. HostProcess.NoQuit guards against a crash. The job file and the server's logging of material creation still need checking in the other files. In particular, the log must use the exact "made evolve material … left: …" text, with the held count given in the "N held" form shown in the expected lines.